The receive handler for the 10-byte driver replies (current-loop P and the other parameter frames) misreads frames. It can try to read a frame before all ten bytes have arrived. When two frames arrive together, the second can sit unread until more data comes. Every complete frame should be decoded once, whole and in order, so parameter readbacks are reliable.

Right now process_comm_receive adds com1.BytesToRead to rx_cnt on every event and reads a frame once the total reaches 10. BytesToRead already counts every byte still waiting in the port, including bytes counted on earlier events, so the same bytes are counted more than once. The threshold can therefore be met while fewer than ten bytes are really there. Then Read(buf_rx, 0, 10) fills only part of buf_rx, and the checks judge a mix of fresh and stale bytes. If a second frame is already waiting after a read, nothing looks at it until another DataReceived fires, which may never happen.

The other handlers now count the value that Read returns, but this handler always reads a whole frame from index 0. The simplest correct count here is the port's own total, so I set rx_cnt = n instead of adding to it. After reading, if at least 10 more bytes are waiting, I queue another pass through the Dispatcher instead of looping inline. In the catch path I return after the message box, so a failed read is never decoded from the old buffer. A test should pin down three cases: a frame split over two events decodes only once it is complete, two frames delivered together are both handled, and a read exception skips decoding.